The demon-mask pill bug, like the other pill bugs, picks its sounds by bare numbers: 490, 491, 492, 493, 231 and 24. Nobody can tell from reading the code which sound plays when the mask smashes, opens or moves. That makes it hard to review or change the audio, and easy to pass the wrong number. The sound IDs should read as meaningful names that match the rest of the game's sound table. What each sound call actually plays, and when, must stay exactly the same.

The mask's state machine calls the sound helpers with literal IDs. Entering state 33 plays 492 in range. StartMovingSound and onUnPause start a looped 493. The smash plays 24 and shakes the camera. When the mask opens it plays 491 if CurrentPlayer().TailHurtAngry() is true and 490 otherwise, and picks the matching open time. UpdateMovingVolume sets the volume through soundManager.setSoundVolume using ID 231. None of these numbers says what the sound is. The same cleanup is happening across the other pill bugs, such as the mega wheel, vacuum, sushi chef and on-foot bug. They move to named MidGame sound constants, so this file should follow that pattern.

I am replacing each literal with the MidGame constant for that ID: DEMONMASK_PRE_SMASH_SOUND for 492, DEMONMASK_MOVING_SOUND for 493, DEMONMASK_OPEN_SLOW_SOUND for 491, DEMONMASK_OPEN_SOUND for 490, SAW_BLADE_LOOP_SOUND for 231 and ASTEROID_HIT1_SOUND for 24. I am not adding a local table or enum to this class. The shared IDs, 231 and 24, are already used by the wheel and vacuum code under MidGame names, and a second naming scheme would drift. I need to confirm that every constant exists on MidGame with exactly these values. A wrong value would silently play a different sound and would not fail to compile.

The rule is a strict one-to-one translation. I am not touching any state, timing, volume or range argument. One thing stands out once names replace the numbers. UpdateMovingVolume adjusts the volume of SAW_BLADE_LOOP_SOUND, yet the loop it tracks was started as DEMONMASK_MOVING_SOUND. I keep the ID the same here so this stays a pure rename. Whether that volume call targets the right sound needs its own look, because the name now makes the mismatch visible. The two open sounds must keep their pairing with maskOpenTimeSlow and maskOpenTimeRegular.

A test should pin down that each constant equals the literal it replaces. At minimum that covers the six mask-related values: 490, 491, 492, 493, 231 and 24. Beyond that, driving the mask through states 33, the smash and the open branch with a recording sound manager should log the same IDs as before. Pausing and unpausing should restart the same looped moving sound.